The UI setup code in the level information controller wraps every child lookup in an explicit cast to GameObject, even though `.gameObject` already returns that type. The casts add noise, make the lookups harder to read, and are inconsistent with nearby assignments that don't use them. The lookups should read cleanly, and runtime behavior must not change.

In `Start`, the controller resolves its UI pieces by name. It finds `LevelInformation` under `UIManager._instance.UI`, then `LevelGenerator`, `LevelsPlane`, `InformationPicture`, `InformationDescribe` and `selectedButton` beneath it. Each line wraps a `FindChild(...)` result in parentheses, reads `.gameObject`, and then casts that value to `(GameObject)`. Since `.gameObject` on a Transform is already typed as GameObject, the cast is an identity conversion. It protects against nothing and only makes the lines harder to scan. The `Complete` lookup, which uses `GetComponent<Text>()` with no cast, already shows the style I want.

I'll drop the casts and the extra parentheses and keep every lookup name and assignment exactly as it is. The order of operations and null behavior stay the same: a missing child still throws at `.gameObject` just as before. I'm deliberately not switching from the obsolete `FindChild` to `Find` here, because that would mix a behavior-adjacent API change into a purely cosmetic cleanup. The same redundant casts appear in `LevelExControl`, including a `(Text)` cast on `GetComponent<Text>()`, so I'll tidy those in the same pass. No new tests are needed. Compiling and confirming the level information panel still wires up its fields is enough.